The pet panel test covers only sending a single pet into battle. It never checks what happens when a player sends a different pet to fight while one is already fighting. The swap should send the switch request, rest the first pet, and update the top-left pet head to the new pet. Without a test, a regression in swapping goes unnoticed.

Right now the test clicks BtnFight and expects U2GS_ShowMountPet to be sent. It then has the server mark pet 1 as BattleIn and waits up to 5 seconds for BtnRest to become active. Nothing covers the follow-up case where another pet takes over. That path probably goes through a separate request, PetSwitch, and it depends on two status updates arriving from the server.

I'll extend this same test, not write a new one, because the setup (panel open, pet 1 already fighting) is exactly the state a switch starts from. I select List/1 and assert that clicking BtnFight sends PetSwitch. Then I send two GS2U_UpdatePetStatus commands: pet 1 goes to Rest, pet 2 goes to BattleIn. The final wait needs to pin down two things together. The MainPanel/TopLeft/PetHeadOffset/Name label must read "Blaze", which I take to be pet 2's name in the fixture. BtnRest must be active again for the selected pet. Checking only the button would miss a stale head display.